The time-picker preference compares the device API level against Marshmallow by casting both sides to int before comparing. The casts are noise: the enum values compare directly. Part of a broader tidy-up of redundant casts and wrappers across the Android app. Behaviour must stay exactly the same.

In OnBindDialogView and OnDialogClosed, the code picks between the newer Hour/Minute properties and the older CurrentHour/CurrentMinute by checking whether Build.VERSION.SdkInt is at least BuildVersionCodes.M. Both operands get cast to int first. SdkInt is already a BuildVersionCodes value, and C# defines relational operators on enums by their underlying values. So comparing the enums directly gives the same result. The casts only make the line harder to read and suggest a type mismatch that isn't there.

I drop the casts in both places and leave the branches alone. The same cleanup runs through the rest of the codebase: removing an as-cast on the adapter indexer, two pointless string.Format calls, extra parentheses, a dead local and a temporary before a return. There's no new edge case, because the comparison semantics are identical. A quick check on a pre-M device and on an M-or-later device should confirm the picker still restores and saves the hour and minute.